The connection XML import fails on ordinary input. If the document begins with an XML declaration or a leading comment, the wrong node is read. Whitespace or comments between rows cause a cast failure. Decimal values such as "1.5" are misread or rejected on machines with a comma-decimal locale. The import should read the root's child elements and parse numbers the same way in every locale.

The loader takes xDocument.ChildNodes[0] and casts every one of its ChildNodes to XmlElement. The first child of a document can be the XML declaration or a comment instead of the root element. Under the root, whitespace or comment nodes cause an InvalidCastException inside the foreach. I'll iterate DocumentElement.ChildNodes filtered with OfType<XmlElement>(), so that only real elements under the actual root become rows. Each element still produces exactly one ConnectionRow, and I'll reword the comment to match. OfType needs System.Linq, so the file's usings need a check.

The DoubleValueOne and DoubleValueTwo conversions call Convert.ToDouble with the current culture. Under a comma-decimal culture, "1.5" won't parse correctly. Data files shouldn't depend on the user's locale, so I'll pass CultureInfo.InvariantCulture. The existing catch blocks still handle malformed text. A test should load a document with a declaration, a comment and whitespace between rows, and confirm the row count. Under a comma-decimal culture, "1.5" should yield 1.5.